The PDF object classes use inconsistent serialization method names. Most call theirs `Write`, one stream type calls it `WriteObject`, and several helpers have names that are hard to read. Give the serialization path one uniform, readable name across the hierarchy so overrides line up and callers are easy to follow.

Today the base object declares an abstract `Write(PdfWriter)` and a virtual `Write(parser, writer)` that falls back to the plain overload. The array type overrides `Write(writer)` so that an excluded array emits nothing. Its item loops call `items[i].Write(writer)` and `items[i].Write(parser, writer)`. Meanwhile a stream subclass overrides something named `WriteObject`, and calls like `bcuz`, `bedw` and `bedx` give no hint of what they do. I'm renaming both base methods to `WriteTo`. That reads naturally at call sites and doesn't clash with the writer's own `Write*` methods.

The rename has to reach every override and caller together, or the abstract member breaks the build. That covers the array, the dictionary-like class, the boolean, the stream, and the base fallback. Any other callers of `Write(writer)` in files I haven't touched still need a look. Behaviour stays the same: the `Include` checks are untouched. A test should pin down that excluded objects still write nothing and included arrays still serialize each item in order through both overloads.